The tax document client has no shared way to send a GET or a POST that carries the caller's headers. Each request has to be built by hand, so headers get dropped and POST bodies may go out without a JSON content type. I want GET and POST requests to forward all supplied headers, and POSTs to always send their body as JSON with the content type set to match.

I want two private helpers on the client, one for a POST and one for a GET, each taking a `java.net.URI` and a `MultiValueMap` of headers. Both start from `webClient` and pass `uri.toString()` with an empty variable array. The POST wraps the body in `Mono.just` and declares the body's runtime class as its type. That means a null body fails right away, so callers must always pass an object. Passing the URI as a string makes it a template. A URI that is already encoded could be re-encoded, depending on how the `WebClient`'s URI builder factory is configured, and that needs a look.

Headers are applied through setter objects, `PostHeadersSetter` and `GetHeadersSetter`. I still have to define these so they call the static `setPostHeaders` and `setGetHeaders`. The GET path only does `addAll`. The POST path first adds the caller's headers and then calls `set` for Content-Type. Because `set` replaces, application/json wins even if the caller passed a different Content-Type. That ordering is deliberate.

Tests should pin down three things:
- A POST carries every caller header, including multi-valued ones, and always sends Content-Type application/json.
- A GET forwards the headers unchanged and does not add a Content-Type.
- The POST body arrives serialized as JSON.